Received records sometimes go missing from the temporary log. When new records arrive before the background writer has written the earlier ones, the earlier ones are overwritten and never reach the file. Saving a split log a second time under the same name also fails instead of replacing the old parts. Every record should be kept, in order, and re-saving to an existing name should just work.

The writer thread's RcvData setter assigns rcvData outright. The loop waits on the AutoResetEvent, writes rcvData, then sets it to null. Signals on an AutoResetEvent coalesce, so if two batches are set before the thread wakes, only the last survives. A set that lands between the write and the null is wiped too. I'll make the setter append, and have the loop take the buffer and clear it in one step under a private lock. The actual filer.write runs outside the lock, so a slow disk write does not block the receive side. A queue would also work, but string concatenation fits the existing setter-only property with the least churn. When the thread wakes with nothing pending, it still passes null to write, as it does today. I should check that TempFile tolerates that.

In the split save, the file name is split into pieces, but the no-extension branch tests for length 0. Such a split probably never yields zero elements, so the check should be 1. File.Copy without overwrite throws when the numbered parts already exist, so both copies pass true. The save dialog probably already asks before replacing a file. Tests should cover two cases. A pending "earlier" record must be written first on exit, giving three lines. Saving to split.csv twice must succeed and still produce split1 and split2.